The tutorial message box has two problems. When the tutorial has only one page, the Next button stays clickable, because only the Prev button gets turned off on the first page. And when a page's picture name is null, or names a sprite that cannot be loaded, the picture handling breaks. Single-page tutorials should have both navigation buttons disabled, and pages with a missing picture should still display cleanly.

Right now the button update turns both buttons on and then uses an if/else-if. Index 0 disables Prev, and only otherwise does the last index disable Next. With one page, index 0 is also the last index, so Next stays interactable. I am turning the else-if into two independent ifs so both checks run. I am also replacing the comment that called the precedence intentional. Middle pages are unaffected, since neither condition holds for them.

For the picture, the code compares pictureName against string.Empty. A null name passes that check and gets concatenated into a load path, and a load that fails assigns null to m_Picture.sprite. Reading sprite.rect for the LayoutElement size then throws. I am loading the sprite first, but only when string.IsNullOrEmpty is false, and assigning and sizing only when the result is non-null. What happens to the picture in the no-sprite case probably still needs a look, in whatever branch follows. Tests should cover a one-page list with both buttons disabled, first and last pages of a longer list, and null, empty and missing picture names not throwing.